The managed interop declarations for the ixviRen player and waveform controls expose only methods and events. None of the controls' properties are reachable. From .NET code I cannot read or set the player's text and caption colours or its display toggles, read its screen position, or get at its graphics renderer. On the waveform I cannot reach the line, fill and back colours, the draw type, the border style, the visible sample range or the current highlight. I need these properties declared with the dispatch ids the controls actually use, so that managed hosts can configure the controls and query their state.

Right now the player interface in this file ends with the explicit `set_Player` method at DispId 1745027092. The waveform interface ends with `SetHighlightSeconds(StartPosition, SelectedLength, UpdateDisplay)`. Everything the controls publish as a property is missing. A managed caller who wants the waveform's `HighlightStartSample` can only infer it from `SetHighlightSeconds` calls it made itself. It has no way to ask the control. The player's colours and display flags cannot be touched at all. The need is simply declarations that cover the rest of each control's dispatch surface.

I'll declare them as C# properties, with the DispId on the property and on each accessor, marked `InternalCall`/`Runtime` like the class counterparts. The existing `set_Player` suggests another option: expose each accessor as a bare `get_X`/`set_X` method. That is clumsier for callers, though, and it does not match how the matching class declarations present these members. I'll leave `set_Player` and its `ref` parameter alone because existing callers may depend on that shape. On the waveform, `Player` becomes a normal read/write property at 0x68030000.

The dispatch ids are the important part. On the player they run downward from 1745027091 (`TextColour`) to 1745027073 (`StandardHeight`). That puts them just below `set_Player`'s 1745027092, in the same 0x6803xxxx block, since 1745027072 is 0x68030000. On the waveform I'll write them in hex, from 0x6803000D (`PeakFile`) down to 0x68030000 (`Player`). `BackColor` and `BorderStyle` use the standard ids -501 and -503, not the private block. Each id has to match the one the control reports, or late-bound calls land on the wrong member. So I'll check every value against the type library, not rely on the pattern.

A few details need care. Colour properties are typed `uint` with `ComAliasName("stdole.OLE_COLOR")` so they keep their OLE_COLOR identity. Strings marshal as BStr, and interface-typed values as `UnmanagedType.Interface`. Read-only members get only a getter: `ScreenLeft`, `ScreenTop`, `ScreenWidth`, `ScreenHeight`, `DoubleHeight`, `StandardHeight`, `PeakFile`, `WaveformRenderer`, `StartSample`, `NumberSamples` and the four highlight members. Adding a setter there would promise something the control probably does not support. I still need to confirm how `bool` travels through these interfaces. If they are dispatched, it probably goes as VARIANT_BOOL. The members also reference `velmeRio.cGraphicsRenderer`, `MSComctlLib.BorderStyleConstants`, `enDrawWaveType`, `cPeakFile` and `cWaveformRenderer`, so the project must reference or declare those types.

This interface file can't change alone. The player and waveform class declarations need the same members as `public virtual extern` properties with identical ids, or they stop satisfying their interfaces. Another interface in the library gains `BackColour`, `ReferenceColour`, `TimeColour`, `HDItem` and further members in the same style. I also need to check whether any other class implements these two interfaces and would have to change too.

A test should use reflection to compare each new property's DispId on the interface with the one on its class, including the -501 and -503 standard ids. It should also assert which properties have setters, so the read-only ones stay read-only. Where the controls can be created, it should set a colour, a boolean flag and `DrawType`, read each one back, and check that `HighlightStartSeconds` and `HighlightNumberSeconds` reflect a prior `SetHighlightSeconds` call.